The comments and doc summaries on the alias names in this disposal-order enum refer to the other products by bare three-digit numbers: "044", "017", "032", "058". A reader who doesn't know the internal numbering can't tell which product uses a given alias, so it is unclear which names are safe to touch. The comments should say in words which product each group belongs to: the enterprise engine, the Mail Gateway, the SMTP edition or the Exchange edition. The same wording should be used across the other shared enums and helpers that carry these numbers.

The enum maps many alias names onto a few real values: Normal, SelfMaintained and DisposeAsLast. Each group of aliases has a comment saying which product's singletons use those names. The comments name the product only by a number: "the Windows Update pieces of 044", "the cluster object manager of 044", "routing manager (017)", "the SMTP edition's singletons (032)", "the Exchange edition's singletons (058)". Some comments, such as the ones on DisposeOnExit and Manual, name the product in words and then repeat the number in parentheses. The comment on Synchronous gives only "(058)" and "the system diagnostics' full log", so the owning product is not stated in words there at all.

The numbers mean nothing without outside knowledge. The fix is to replace each number with the product's name and add nothing else. From the pairings the comments already use elsewhere, 044 is the enterprise engine, 017 the Mail Gateway, 032 the SMTP edition and 058 the Exchange edition. I could keep the number and add the name in parentheses, but keeping the bare numbers preserves exactly the noise that confuses readers. Plain names are enough.

For Synchronous, dropping "(058)" alone would lose the owner, so that comment becomes "the Exchange edition's system diagnostics' full log". For Manual, the parenthetical "(Manual)" is a real reference to the alias name, not a product number, so it stays. The alias names and the values they map to do not change, so binary and source compatibility hold. This is comment-only work and needs no behavioural test. A review pass, or a search of the shared code for the patterns "of 0", "(0" and "0NN's", should confirm that no bare product number is left.

Other files carry the same numbers and get the same treatment. These include the tri-state enum's aliases, the lock-type aliases, the application-kind enum, the default SMTP message size property, the ReaderWriterLockManager constructor, CalculateExecutionTime, and the COM admin interop comments that mention ComPlusHelper. That work brings in two more numbers: 042 becomes "the web controls" and 045 becomes "the enterprise administration". The wording should stay parallel everywhere, for example "the enterprise engine's X" and "the Mail Gateway's X", so the comments read consistently across files.